When another player grows one of my minions, or a third player's, the replacement minion is placed in the board-space slot for the wrong facing. It lands where the old minion's orientation would put it, not in the slot for the facing the new minion actually has. For example, a medium minion facing east still appears in the slot of the small one it replaced. The board then shows the wrong orientation until something redraws it. Each grown minion should land in the slot that matches its own new facing. A test should cover both the mine and the third-party cases.

Right now the animations for minions another player creates end the same way. CreateOwnMinionAnimation handles my pieces and CreateOtherPlayerMinionAnimation handles a third party's. Each tweens the minion in, reparents it into the destination board space with keepGlobalTransform, and then resets its local Position from DropZone.PositionForOrientation, keyed by activation.TargetMinion.Orientation. For a plain create that is probably fine. For a Grow, though, TargetMinion is the small piece being replaced, and ReplacementMinion carries the facing the new piece takes. Since Grow can turn the piece, the slot comes from the old orientation, which is the bug.

The fix belongs at the slot lookup. Each animation already holds the minion model it is placing: `minion` in the own-minion animation and `minionModel` in the other-player one. Those models describe the piece that now exists, so I key the slot off their Orientation instead of the target's. This avoids adding Grow-specific branching in each animation, such as "use ReplacementMinion when present, else TargetMinion". It also stays correct for any action whose placed piece differs from its target. I still need to confirm the model variables really come from the replacement for Grow. Given their role, they probably do.

For the test I'm working in the tabletop tests file. Deliver already records where minions fly across the HUD layer in _minionsFlown. I need a matching record of where a minion first lands on a board space. So I add a _minionsLanded dictionary, cleared with the others, and fill it during Animate with TryAdd. Using TryAdd keeps the first position seen after the minion lands in a space, before anything else can move it. To find board spaces I pull the existing "bs_" child filter out of Board() into a BoardNodes() helper, so both callers use one definition.

The scenario has me at (0,0) with a small minion, Bob facing south at (1,0), and Cat with a small minion at (1,1). Bob plays G07 with two Grow activations. One grows my piece into a medium facing east, the other grows Cat's into one facing west. Each has a ReplacementMinion with ordinal 6 and DestinationBoardSpace At(x, x). The expected state also shows the size changes and the discarded G07, with Cat added as a third player. The assertion compares the tuple of landed positions for "me6" and "cat6" against the East and West slots, so it covers both the own-minion path and the other-player path at once. Since both old pieces default to some facing other than east or west, a wrong slot lookup would fail the test.

One edge case: the landed position is read as local Position after reparenting, and that matches what DropZone.PositionForOrientation holds. Another: a piece might briefly sit in a board space before the reset. The reset comes right after Reparent with no await between them, so the first sample should already be the slot.

Nearby fixes change alongside this one. CreateCardFromTopOfDeckAnimation now sets GlobalPosition after AddChild rather than before, so it applies while the card is in the tree. ActivateCardOnBoardState unsubscribes TreeExiting on Exit. DiscardAndDrawActivationHandler refreshes its interaction states right when a draw starts, so no discard or draw past the limit is taken while the card flies. None of these affect the slot logic or this test.